Book library paths are built by gluing on hard-coded backslashes, so on Linux or macOS the Images folder and books.xml end up as oddly named entries beside the chosen directory instead of inside it. Paths should resolve correctly on every platform, for example when run via dotnet run.

Right now the code builds ImageDirectory, BookDataFileName and the result of GetFullImageFileName by appending strings that start with "\\". On Windows that is a separator. Elsewhere a backslash is an ordinary filename character, so "lib\Images" and "lib\books.xml" land as siblings of lib in its parent, and image lookups return names that point nowhere. The fix is to build each path with Path.Combine, which uses the platform's separator. I don't want to hand-swap in Path.DirectorySeparatorChar in each spot. Path.Combine also avoids a doubled separator when MainDirectory already ends with one.

One edge case: Path.Combine returns the second argument as-is if it is rooted, and it throws on null. So GetFullImageFileName probably needs a look for books with no ImageFileName. A test should create a library in a fresh temp folder and check two things: that Images exists inside it, and that the parent holds only that folder. Reopening books.xml should then yield an empty list.